Every caller of the snapshot query builders for element, property and unique key settings must pass a revision flag, even though most only want the latest snapshot relative to the draft. This makes call sites noisy and easy to get wrong. Callers that don't care about a specific revision should be able to omit the argument and get the draft-relative behaviour by default.

Today MakeFindElementSettingSnapshotQueryString, MakeFindPropertySettingSnapshotQueryString and MakeFindUniqueKeySnapshotQueryString each take a mandatory bool specifyRevision. A helper turns it into the revision filter. When it is true the filter compares snapshot.[Revision] to the @revision parameter. When it is false it compares to draft.[Revision] + 1, which is the common "current" case. So most callers write an explicit false that adds nothing. I want false to be the default, so omitting the argument gives the draft-relative query and only revision-pinned lookups have to say true. I'm choosing an optional parameter over separate overloads or new method names. It keeps one entry point per target, leaves the generated SQL unchanged, and doesn't break existing callers that pass the flag positionally.

The other files changing alongside this are probably the call sites, which can drop their explicit false. Those still need a look to confirm none depends on named-argument quirks. Because a default value is compiled into the caller, any separately compiled consumer would need a rebuild, though these are probably all in the same assembly. A test should check that calling each builder without the flag produces the same string as passing false, with the draft.[Revision] + 1 filter. It should also check that passing true still emits @revision.